When a scan file lacks some grid positions, the loaded chip comes out wrong. The spots can end up out of grid order. The placeholders for missing spots get wrong row and column values whenever a block's row and column counts differ. The placeholders are also left out of the chip's row count. A reversed control is ignored here, so the red and green channels stay unswapped. The single-chip path also drops the original file name. All of this should match the other load path: one spot per slot, in slot order, with the correct coordinates and channels.

The loader reads each line and takes the block, row and column from the positions in arrSelectedColumns. It turns them into a slot index, intDeleteRow, and rejects the file if a slot turns up twice. Each slot that gets filled stores its own index in sortArray. The loop then fills every slot that was never accounted for with a placeholder flagged "-50" with ID "empty". At the end, Array.Sort reorders arrGeneColumns by the keys in sortArray. The trouble is that the placeholder slots never get a key, so they all keep 0. Slot 0 may hold 0 as well, so several entries share the key 0, and after the sort the spots are no longer reliably in grid order. The fix is to give each placeholder its own index as its key, so every slot's key is its own index and the sort simply keeps grid order.

The placeholder's coordinates are also decoded wrongly. The encoding multiplies the middle coordinate by intNumRows. The decode gets Row by dividing by intNumRows, but then works out Column by subtracting Row times intNumCols. The two only agree when the counts are equal. I'm making the decode subtract Row times intNumRows, which is what LoadPage2 does for its own placeholders. The naming matters here. CRequiredColumnNames now lists Block, Row, Column, so index 3 is the row and index 4 the column. That makes the slot equal to column minus one, plus row minus one times intNumRows, plus the block offset. The stale comments that talk about a mismatch go. I'm only fixing the decode and the comments, not renaming intNumRows or intNumCols. The drawing code in AlgorithmForm already depends on that convention, and so does the background correction, probably. Changing the names in one place would break them.

The placeholders also need to count as rows. LoadPage2 bumps intNumRows for each one, so a chip always has one row per slot. This path doesn't, so any code that loops to objGeneTable.intNumRows would skip the tail of the array. I'm incrementing it next to each placeholder. The rows read from the file are probably counted elsewhere in this method, and I still need to check that, so the total comes out right.

blnControlReversed is passed on to AlgorithmForm, but this loader ignores it when reading intensities. When it is set, I'm swapping the sources pairwise: F635 with F532, B635 with B532, and R with G. ID, block, row, column and flags keep their positions. I'm doing the swap at read time, inside the index lookup, rather than later. That way everything downstream sees one consistent channel order.

Two small items sit in the button handler. The single-chip branch copies strMapFile to arrGeneTable[0] but not strOriginalFileName, so I'm copying that too. Both branches show AlgorithmForm modally and then drop it. A form shown with ShowDialog isn't disposed when it closes, so I'm disposing it once ShowDialog returns.

A test should load a file with a grid where the row and column counts differ, with some positions left out, slot 0 among them. It should check that the result has one entry per slot, in slot order. It should check that each placeholder's block, row and column match what LoadPage2 would give, and that intNumRows equals the slot count. A second load with the control reversed should show the red and green values swapped. A file with a duplicate position should still be rejected.